In MuTiao_S, the code that switches every link back on after a shake (all entries in labObj.linkByPropertys and labObj.linkToPropertys) is copied into two branches of the same method. The sibling MuTiao029_S script has the same duplication. It should live in one place in each script, so that a later change to how links are re-enabled cannot update one branch and miss the other. Behaviour must stay the same.

Today the method in MuTiao_S has two copies of the same pair of loops. Each copy walks labObj.linkByPropertys and labObj.linkToPropertys and sets isEnable to true on every item. The first copy sits in the early-return path. That path restores the saved eulerAngles, clears labRongQi.isZhenDang and zeroes _KongQiStartSize before it returns. The second copy sits in the else branch that follows the block which turns links off while shaking. The two copies differ only in their loop variable names. I'll move the pair of loops into one private helper on the class and call it from both places. The calls go where the loops are now, so the order of side effects stays the same: in the early path, links are still enabled after _KongQiStartSize is reset and before the return.

I'll leave the branch that disables links as it is. It applies conditions to each link, so a shared toggle with a flag would make this worse, not clearer. MuTiao029_S gets the same helper for consistency. Nothing public changes. A test should check that after a shake ends, and also on the else path, every linkBy and linkTo entry has isEnable set to true. It should also check that an empty list on either side causes no error.